When a payment order is annulled in Movimientos > Tesorería > Órdenes de pago, the purchase invoices (and cuadrillero weighbridge tickets) it paid still count as paid. Only deleting the order gives the amounts back. Annulling should leave those documents unpaid, and reverting the annulment should mark them paid again. Otherwise balances and pending-payment lists are wrong while an order sits annulled.

Today UPDATE_ANULAR and UPDATE_REVERTIR_ANULAR only flip ANULADO and FECHA_ANULADO, stamp F_MODI and USUARIO, and annul or restore the treasury entry. The code that subtracts what an order paid from COMPRAS_FACTURAS.IMPORTE_PAGADO and TIQUES_BASCULA.IMPORTE_PAGADO_CUADRILLERO lives only inside BORRAR_DETALLE. So annulling never unpays anything. I'll pull that subtraction out into a helper that applies the order's amounts with a sign, and call it from annul, revert and delete. Each call is guarded by whether the order is currently annulled: annul unpays only if the order isn't already annulled, revert re-pays only if it is, and delete unpays only if it isn't annulled. Without that guard, annulling twice would unpay twice, and deleting an annulled order would subtract a second time. The guard needs a check of the ANULADO flag read inside the same transaction, before the update runs.

The test database setup probably has to create the weighbridge tickets table now, since the shared helper touches it. The test should annul the order and expect 0 paid on invoice 1, then revert and expect 1000 again, then delete and expect 0. Each step commits its own transaction.